The hovercraft spawning graph loses track of players it already holds. When it adds or removes a player from its NewPlayers list, the list it has just assembled is handed to the list nodes as a pure output slot, so the nodes have no contract to read it. The expected result is that adding keeps every existing entry and appends or inserts the new one. Removing should drop only the targeted entry. NewPlayerCount must always match the real length of NewPlayers, because later branches, including Relay_In_224, decide whether to loop by reading that count.

Each add or remove branch in HovercraftSpawningHandler builds a working array first. It copies PropertySetter22_Source_Array, or PropertySetter242_Source_Array on the remove side, into local_207_UnityEngine_GameObject_Array or local_240_UnityEngine_GameObject_Array, advancing ArrayOffset22 or ArrayOffset242 as it goes. Only then does it call AddToEnd, AddAtIndex, RemoveFromList, RemoveFromEnd or RemoveAtIndex on the list node. Both the array and the count go in as `out` arguments. Afterwards the branch writes the array back into local_NewPlayers_UnityEngine_GameObjectArray and the count into local_NewPlayerCount_System_Int32.

That `out` is the cause. An `out` parameter tells the callee that whatever the caller put there does not matter. C# treats it as unassigned inside the method, so the node cannot legally read the current list. All the copying just before the call is therefore wasted. The node can only build a fresh array, which probably holds just the new item on an add, or nothing useful on a remove. The count that comes back then describes that fresh array, not the players we actually had. Because NewPlayerCount is written together with NewPlayers, the pair stays consistent with each other but wrong about the game state.

The fix is to pass the list as `ref`. The node can then read the assembled list and still replace it with a resized array, which an add or remove has to do anyway, since arrays cannot grow in place. The count stays `out`, because it really is pure output derived from the list. I am choosing `ref` over passing the array by value and returning a new one because `ref` leaves the surrounding write-back code alone. The cast into GameObject[] and the paired assignment to NewPlayers and NewPlayerCount stay exactly as they are. The comments there that tie NewPlayerCount to the length of NewPlayers stay true.

This only compiles if the node methods themselves declare the list parameter as `ref`. I expect those signatures in uScriptAct_AddToListGameObject and uScriptAct_RemoveFromListGameObject change along with this, but they still need a look. Every other graph that calls these nodes has to be switched in step, or it will stop compiling. GameplayTargeting, TrafficObjectSpawner and the graph that fills LockOns use the same calls. GameplayTargeting also calls GetIndexInListGameObject with the list as an output, and that call likely needs the same treatment. I should search the project for any remaining `out` list arguments to these nodes.

A few edge cases matter. The working array can be empty when no source arrays contribute, and `ref` must still hand over a valid array rather than null. The code allocates it before copying, so that looks fine. A remove on an empty list, or a RemoveAtIndex whose index is out of range, should leave the list unchanged and report a count equal to its length. Callers of AddAtIndex and RemoveAtIndex rely on the node to handle bad indices. After this change the node sees real data, so any bounds check inside it will start to matter where before it may never have been reached.

A test should pin the observable contract. Start with two players in NewPlayers and call AddToEnd; the result should hold three entries, with the original two still in their first two positions, and NewPlayerCount should be 3. AddAtIndex should insert at the given position and shift the rest along. RemoveFromList should drop only the matching player. After every operation, NewPlayerCount should equal the length of NewPlayers, since Relay_In_224 reads the count.